Browser sign-in always sends the SDK's built-in default client id to the authorize endpoint, even when the application was configured with its own client id. Reading claims from tokens can also fail when the payload segment holds base64url characters. Both should work.

Two things are wrong in the authentication client. GetTokenClaim takes the second dot-separated segment of the token, pads it to a multiple of 4 and decodes it as base64. JWT segments are base64url, though, so a payload that contains '-' or '_' does not decode as standard base64. The fix is to map '-' to '+' and '_' to '/' before padding. Padding still comes after the mapping, so the length arithmetic stays the same. I am not switching to a separate URL-safe decoder, because the replace is small and keeps the existing flow.

In the authorize URL built for Process.Start, client_id comes from Environment.DefaultClientId and ignores the ClientId this instance was configured with. Token redemption probably needs the same id, so the URL should use ClientId. Tests should cover a payload containing '-' and '_', and should check that the authorize URL carries a non-default ClientId.